Several editor test classes each build the same half-made editor by hand. Each creates an Editor without running its constructor, sets its private fields one by one through reflection, wires SetUpEventHandlers, and then unhooks the preferences handler and the mouse window handle on teardown. Some also keep their own private Set and Call helpers. The copies have already started to drift apart, and a fix to the teardown has to be made in every one. I want this scaffolding kept in one place, so each test class states only what is particular to it.

Today GizmoJobTests builds its own UI.Editor form, a Scene, and an Editor made by FormatterServices.GetUninitializedObject, with GC.SuppressFinalize on it. It makes a bare Gizmo with a fresh GroupObject as Transforms. It loops over name and value pairs to set editor, scene, gizmo, undoActions and redoActions through BindingFlags.NonPublic | BindingFlags.Instance, then invokes SetUpEventHandlers. Its Dispose removes Default_PropertyChanged from Preferences.Default.PropertyChanged, resets Mouse.WindowHandle to IntPtr.Zero and disposes the form. TerrainJobTests repeats all of this with its own private Set and Call. A third test hand-rolls a bare form, gizmo and ModelManager. The reflection one-off in the gizmo test, which calls PropertyGrid.OnPropertyValueChanged, is the same pattern again.

I'll split the work in two. A static helper class holds Bare<T> (uninitialized and never finalized), BareGizmo and BareEditor, plus extension methods Set, Get and Call on object, so any private member can be reached in one line. Call also accepts a Type to reach statics. A base class, WiredEditor, owns form, scene, editor and gizmo, does the wiring, and carries the single Dispose. GizmoJobTests and TerrainJobTests then derive from it and keep only their own setup. I prefer a base class to an xUnit fixture because each test needs a fresh, mutable editor. A shared fixture would leak undo stacks and tree nodes between tests.

There is one ordering change to weigh. The base constructor now runs before the derived one. So "box" is added to the scene, to gizmo.Transforms and to tvObjects after SetUpEventHandlers has run, not before. That is probably harmless if SetUpEventHandlers only subscribes to events, but I still need to check that it reads no selection or tree state. The box field initializer still runs first, which is fine. Call looks methods up on target.GetType() with NonPublic. OnPropertyValueChanged is protected on PropertyGrid, so grid.Call finds it. A private member declared on a base type would not be found that way, which is worth keeping in mind.

After the move, the unused usings (ComponentModel, Reflection, Runtime.Serialization, Xna Input) go away in GizmoJobTests. The tests themselves pin down the result. The undo and redo round trips through btnUndo and btnRedo should still pass unchanged, and the Terrain strokes should too. Running the suite twice in one process checks that the shared teardown still releases the preferences handler and the mouse handle.